A project leader built from a database row has an empty ResourceName. Anything that matches leaders by resource name therefore cannot find them. The leader's full name, first name then last name, should be its resource name, the same as the name it displays.

Today the clsProjektleiter constructor that takes a DataRow sets id, displayName ("Vorname Nachname") and IsSelected, and its summary says outright that it does not set ResourceName or gesamtwert. The planning view adds resources named after proj.projektleiter, so a leader object whose ResourceName is empty probably fails to line up with its row there. The name is already assembled as displayName, so the simplest fix is to assign ResourceName from it. Rebuilding the string would risk the two names drifting apart. I also need to narrow the doc comment so it only says gesamtwert stays unset.

For the test, I am extending the existing row test instead of writing a new one. That row has only ID, Vorname and Nachname and no IsSelected column, and the test should assert that ResourceName is "Erika Muster" with the single space between the names. I am renaming the test so its name covers the naming as well as the selection.